The calculator code is full of casts that add nothing, such as casting a literal to double before dividing or casting a value already of the right type before passing it on. They clutter the code and raise analyzer warnings. We want them gone across the solution, with every calculated result, especially the work-hour figures, staying exactly the same.

Today `CalculateNumberOfWorkhoursBetweenDates` takes the `DagligResultatListe` entries whose key falls between `startDate` and `endDate`, inclusive on both ends. It sums `NumberOfWorkhours` and divides by `(double) 60`. Elsewhere in the file, when the code builds an `AnsattDatoResultaterCargo`, it casts `resultOnDay.MinutesWorked` to double. Both casts look redundant, and the same cleanup applies in other places. In many of them the casts only existed to make the two branches of a conditional agree, or to turn a null or a value into an object, and the newer language rules handle that without the cast.

The one real risk in this file is the division. Dropping the cast on 60 is harmless only if the summed `NumberOfWorkhours` is already a floating-point type. If it were an integer type, the division would become integer division and quietly drop partial hours. So before I drop the cast, I still need to check that property's type and the parameter type of the `AnsattDatoResultaterCargo` constructor. A test should pin this down: for example, 90 recorded minutes within the range should still give 1.5 hours, and entries exactly on `startDate` and `endDate` should still be counted.